When the game window closes, StartGame unloads and clears every state, but transients that are still running are left alone. They keep going, or sit unfinished, after the game has ended. Closing should end every outstanding transient too, so that shutdown leaves nothing behind. Separately, each frame calls the base render handler twice.

After Run returns, StartGame calls UnloadState on each entry in States, clears Item and ItemMap, and then calls GameEnd. Transients are not touched. Anything started with JavuGame.StartTransient survives the window, and its cleanup never runs. I'll add the same pattern for Transients right after the states: call AbortState on each item, then clear both Item and ItemMap. I use AbortState rather than UnloadState because a transient may not have finished, and aborting is probably the path that runs its unload. That still needs a look. I'll also update the summary comment. While I'm here, OnRenderFrame calls base.OnRenderFrame a second time after GL.Clear, so I'll drop the duplicate call.

The test should start a transient before the game is created and assert that its Unloads reaches 1 after closing. The check needs to spin with a timeout, because a transient may finish asynchronously.